When an import sets the meet's first heat offset, the value holds only in memory and is lost once the meet file is closed and reopened. Imports from every source should keep the offset in the meet's file, so heat numbering stays correct on reload.

In this importer, the full import path and the per-race refresh path both set TimingParams.FirstHeatOffset to 1 on the current meet's globals context before reading any files. That assignment changes the in-memory parameter, but nothing here writes it back. After the meet's file is reopened, the offset is whatever was last persisted, which can be a stale 0 left by some other import. Calling Save() on the matching entry in CurrentMeetGlobalsCtx.Params, keyed by TimingParamsEnum.FirstHeatOffset.ToString(), right after each assignment persists only that one parameter. I prefer that to a broader save of the whole context. The same pattern is being applied to the other importers that reset the offset to 0 or 1, and to other per-meet setters, so all of them behave the same way.

Both paths in this file need the call. The refresh path resets the offset separately from the full import. A test should set the offset through an import, drop the current meet context, reopen the same meet file, and assert that the stored value comes back.